The local offset vectors inside CubeScript.Com have names that do not match their values. Several names claim the wrong signs or axes, and some end in "030" although they hold 0.33. The style-13 case even has a comment telling readers to ignore the names and read the numbers. There is also a vector that is declared and never used. Anyone editing these combo layouts can easily place a sprite in the wrong spot. I want the names to honestly describe their contents and follow the naming pattern the method already uses elsewhere. Every layout must still render exactly as it does now.

Com(int Style) declares a set of Vector3 locals at the top and then, per style, enables ComAnomated sprites, sets their tk2dSprite scale and localPosition, and plays animations. The 0.25 group already follows a readable pattern: VecNP025 means x negative, y positive, magnitude 0.25. The 0.33 group mostly does not. VecPN030 holds (-0.33, 0.33), so its sign letters are reversed and its suffix reads 0.30. VecP0033 holds (0, 0.33), which is really zero-x, positive-y. VecN0030 and VecP0030 hold ±0.33 on x with the wrong suffix. VecN0033 holds (0, -0.33). VecPP033, VecNN033 and VecPN033 are already correct. Vec1 = (1.0, 0.3, 0) is never referenced in any case I can see, so it is dead. I will confirm the compiler agrees.

The fix is to rename so that the first letter is the x sign, the second is the y sign (0 for zero), and the suffix is the magnitude. That gives VecNP033, Vec0P033, VecN0033 (-0.33, 0), VecP0033 (0.33, 0) and Vec0N033. I am choosing renames over the alternative the comment implicitly accepts, which is to keep the misleading names and document them. That comment is itself evidence the names cost readers time. Inlining literals would be another option, but it would lose the consistency with the 0.25 block, so I am not doing that either. No value changes, so every layout should render identically.

The real hazard is that two names get reused with different meanings. VecP0033 currently means (0, 0.33) and will mean (0.33, 0). VecN0033 currently means (0, -0.33) and will mean (-0.33, 0). A missed call site still compiles and silently swaps an axis. I therefore have to update every reference in the same pass. One is the style that plays "com5-0", where ComAnomated1 and ComAnomated3 sit at (0, 0.33) and (0, -0.33). Those must become Vec0P033 and Vec0N033. The other is the 3x3 grid in case 13, where all five renamed vectors appear. I also still need to search the rest of Com for any other case using these names, since only part of the method has been checked so far. Doing old-name to new-name replacement in the right order matters. If I renamed VecP0030 to VecP0033 before moving the old VecP0033 out of the way, the two would collide.

After the renames, the style-13 comment's second sentence about mismatched names becomes false. I will drop that sentence and keep the description of the nine third-scale copies on a 0.33 pitch. Removing Vec1 has no behavioural effect, but I will confirm it has no use anywhere else in the method.

For edge cases, the zero-offset sprites (ComAnomated2 and 4 in the com5 style, ComAnomated5 in the grid) use Vector3.zero and are untouched. The scales Vec09 and Vec033 keep their names and values.

A check should pin down, for each affected style, the exact localPosition of every ComAnomated sprite. Case 13 must produce the full grid: top row (-0.33, 0.33), (0, 0.33), (0.33, 0.33); middle row (-0.33, 0), zero, (0.33, 0); bottom row (-0.33, -0.33), (0, -0.33), (0.33, -0.33). The com5 style must keep its sprites at (0, 0.33) and (0, -0.33), not shifted onto the x axis. If no automated test exists, a quick in-editor visual comparison of those styles before and after would serve the same purpose.